When a trade's full details are fetched, the trade id is set on the request by turning it into a string and parsing it back to a number. It does the same thing to the id it already has, only more slowly and harder to read, and it hides the fact that it is a plain assignment. Related code that builds logistics and trade-detail records does the same. The id should be passed straight through, with no change in behaviour.

In both methods in this file that build a TradeFullinfoGetRequest, Treq.Tid is set from System.Convert.ToInt64(tid.ToString()). The code gives the same value to Tid directly, so tid is probably already a long. In that case the string round trip adds only a heap allocation and a parse, and it suggests a type conversion that is not happening. Assigning tid directly says what is meant. I still need to confirm the declared type of tid in both methods, so the direct assignment compiles without a cast. If tid were nullable or a string, the parse would matter and could throw.

The same pattern appears where Logistics and TradeDetail records get their tid through long.Parse(x.Tid.ToString()). The comments there say a bad value throws and the row is skipped. If those Tid properties are plain longs, that path can never fire, so I'll simplify them together and drop those comments. A test should fetch a trade with a known large id and check that the request carries exactly that id, with the response handled as before.